A data file under ProAppData whose remainder, after stripping the ProAppData root, starts with a backslash gets a relative path with a doubled leading slash, such as "//sync.log" where "/sync.log" is expected. The cloud path should carry exactly one leading slash, whatever separator the remainder starts with.

For files under ProAppData, the code removes the ProAppData root from the file path and formats what is left with RelativePathFormat. It then replaces "//" with "/" and afterwards turns backslashes into forward slashes. The format probably prefixes a "/". When the root is stored without its trailing separator, the remainder begins with '\', giving "/\sync.log". The "//" cleanup runs while that backslash is still a backslash, so it finds nothing to collapse. The next step then produces "//sync.log", and that doubled slash survives.

The fix is to swap the two Replace calls: convert backslashes first, then collapse "//", so that both kinds of separator become '/' before the collapse. I am not adding a trim or a regex, since the order alone covers this case. I also update the comment so it describes the new order. A test should build a path from GetAppDataFolders(6).ProAppData plus "\sync.log", call DataFile.GetDataFile, and assert that RelativePath is "/sync.log".